Many view model files in the mobile core project carry `using` directives that nothing in the file references anymore, such as Analytics, Messages, PreferenceModel and Base. These leftovers clutter the headers, mislead readers about dependencies, and trigger compiler or IDE warnings. They should be cleaned out without changing behaviour.

This file imports Obnevio.Mobile.Core.Messages, Obnevio.Mobile.Core.Model.PreferenceModel, Obnevio.Mobile.Core.Analytics and Obnevio.Mobile.Core.Base, and those namespaces are probably no longer used by any type in the body. The same pattern shows up across the view model layer: stale imports of Analytics, various Exceptions namespaces, Telemetry, Data.Repository.Interfaces, a static Errors import and a TimerCallback alias. Most likely they are left over from earlier refactors. I only take out directives that the IDE reports as unused, and I keep the rest of the import order as it is, so each file's diff stays small and easy to review.

The edge cases are extension methods and aliases. A namespace can look unused but still supply an extension method or an alias target. Removing such an import would break the build rather than silently change behaviour, so a clean compile of every platform head is the real check. There is no runtime behaviour to pin with tests beyond the existing suite still passing.